A listener added to a value stream while values are being published can miss a value: it misses both the initial snapshot and its queue. The latest-values buffer can also be rewritten while a new listener is copying it. Every listener should receive each value exactly once, either in its initial snapshot or through its queue, no matter how registration and publishing interleave.

Today the add-listener path calls listener.ListenerAdded with a snapshot of LatestValues before it takes the Monitor lock, and only then adds the StreamListenerModule to ListenerQueues under the lock. ProvideValues takes no lock at all. It clears and refills LatestValues, then walks ListenerQueues and enqueues the reference-counted package. So a publish that lands between the snapshot and the registration is in neither the snapshot nor the queue. ToArray can also run while Clear/AddRange is mutating the list. The existing comment admits the gap.

I'll move the snapshot call inside the lock and make ProvideValues hold the same Monitor around both the LatestValues update and the enqueue loop. Each publish is then ordered wholly before or after a registration. Creating the package and calling IncrementReferences can stay outside, since that touches nothing shared. I keep the trailing reference drop outside too, so dropping the stream's reference does not run under the lock. The cost is that ListenerAdded now runs under the lock, so it must not call back into the stream. That still needs a look. A test should race registration against publishing and assert that each listener sees every value exactly once.